The test that checks TransformCurrentDocument offers the file transformations is not trustworthy as it stands. The dialog answer is applied without the option dialog ever appearing, so the test does not show that the choice made in a displayed dialog is the one that runs. The tests also read the options the user saved on their own machine from earlier runs. That lets personal settings leak in and makes results depend on who runs them. The test should drive the option dialog as a user would, with the selection made while it is on screen. The tests should also run against a clean, private options store, and the user's real settings should be left as they were.

Right now the AnsweringUIService passes every dialog to a function such as Choose("IE8CompatibilityTag", null). That function returns a DialogResult straight away and never shows the form. For OptionDialog this means nothing the dialog does once it is displayed ever takes part: its Shown handling, its closing path, how the selection is read back. The test could pass even if a choice made in a real, visible dialog were dropped. IE8CompatibilityTag is probably not the first item offered, so picking it is a useful check that the selection really carries through.

I plan to add a small helper that subscribes to the form's Shown event, runs the answer function from there, and assigns its result to the dialog's DialogResult so the modal loop ends the same way a user's click would. It then returns whatever ShowDialog gives back. I only route OptionDialog through this path and leave other dialogs on the direct answer, so the remaining tests keep their current behaviour. Wrapping the whole service instead would force every dialog in every test to be shown, which goes further than this test needs.

Showing the dialog also makes it more likely that options saved in earlier sessions under the user's application data get loaded and preselect items. To keep that out, the setup saves IOUtils.AggiornoApplicationDataFolder and points it at an "Aggiorno" folder inside the per-test temporary folder. Cleanup restores the saved value before it deletes that folder, so the user's setting is put back and the temporary data goes with the folder. The test should confirm that the transformation picked in the shown dialog is the one applied to the page.